Saving a diet row in the eat table control form should also store the diet the handler assigns to the patient's movement, through the movement's own save. The test for this uses a bare movement that belongs to no admission, so it does not exercise the path a real movement takes. It needs a movement with a realistic admission behind it.

The test builds a ward, a diet and a movement that only has MedCardNumber set. The movement's save probably runs SaveNotifyHandler. That handler reads the chain from the movement to its EMERGENCY_EVENT, then to the AMBULANCE_CARD, then to the card's CardLpu and the LPU_SETTINGS of that LPU. A movement without an emergency event never reaches that logic, so the test would prove nothing about a real save. I give the movement an admission whose card belongs to ward.Branch.LpuMain, and I save LPU settings for that same LPU so the handler finds them.

The other half of the work is in CollectChanges. It used to skip a linked object only when IsModified() was false. A parent counts as modified even when its only change is a ChildList that just received the saved child, so it would be gathered again. The condition now collects a linked object only if it is new or has an edited field that is not a ChildList. The test should pin down that the movement is saved through its own save with the handler's diet, and that the emergency event and card links do not cause extra saves.